The comparison-report cover page needs to wrap its body text line by line and record when text runs past the space available. It should use the shared wrapping routine, MainWindow.DrawWrappedText. That is the version that threads state by ref, so overflow is reported consistently with how other covers lay out text.

Inside this method the cover already has a layout (coverLay), a graphics object g, a contentBottom limit and a local clipped flag. contentBottom sits 26 above the sign box's Y when there is one, and at cover.Height.Point - 48 - MdFlowBasePx otherwise. The body text below the title, which is drawn at rcy = 64, still needs a wrapping helper that respects that bottom limit and updates clipped. MainWindow.DrawWrappedText takes its context as ref structs: CoverState holding the CoverLayout, CoverDrawing holding the XGraphics, and ClipState carrying clipped and contentBottom.

I'm writing a small local function with the same name. It packs those structs on each call, forwards the call, and copies cl.clipped back into the local. That way the existing call sites can keep their short signature (text, font, brush, y, lineH, optional maxLines) and don't need to build the structs themselves. I need to make sure the clipped value is read from the struct after every call. A test should check that text which overflows contentBottom sets clipped, and that the returned y advances correctly.